Media and resource durations display wrong in the lists. The cleanup meant to drop a zero hour part removes "00:" and "0:" wherever they appear, so "00:10:00" shows as "100", "00:20:15" as "215", and "01:00:30" loses its minutes and shows as "01:30". Only leading zero hour parts should be dropped, for example "00:05:30" becoming "05:30", and other values should stay whole. Both the media item list and the paged resource list show these values, so both need the fix.

Today both places in the view model, the loop over media `items` and the loop over `serverResult.ResponseResult`, set `DurationTime` with the same chained `Replace("00:", "")` and `Replace("0:", "")`. Both calls work on the whole string, not just its start. Any minutes or seconds ending in zero followed by a colon get cut. So "10:00" is left with "0:" inside "10:", and that is removed as well. The result is a broken duration, and it is worst for round values, which are common.

I want to strip only from the front. A "00:" prefix should be removed repeatedly, so "00:00:45" still becomes "45" as it does now. After that, a single leading "0:" should be removed, so "0:05:30" becomes "05:30". Ordinal `StartsWith` avoids culture surprises. Null or empty input still gives "". I'll put this in one private static helper that both loops call, rather than fixing the expression twice and risking the two copies drifting apart. Parsing as a `TimeSpan` and reformatting is another option. But I don't know every format the server sends, and prefix trimming keeps today's output for values that already worked.

The comment above the first call also describes the old mid-string behaviour, so I'll update it to say that only a leading "0:" is removed. Tests should cover these cases: "00:05:30" gives "05:30", "00:10:00" gives "10:00", "00:20:15" gives "20:15", "01:00:30" stays the same, "00:00:45" gives "45", "0:05:30" gives "05:30", and null or empty gives "".